The object option and option item models expose short, generic property names such as Id, Name, IsRequired, Alignment, TabIndex and PlaceHolder. The database columns they map to are named ObjectOptionId, OptionName, ItemIsRequired, ItemOrder, ItemPlaceHolder and so on. Element and component item code already moves to column-style names, and the option save, import and delete logic needs to follow so the project builds again. Saving, importing and deleting options and items must behave exactly as before, so the only change is the names code uses to reach these values.

This file handles object options. The import loop assigns each option an id: it looks the id up by OptionCode when Replace is set, and otherwise resets it to 0 and gives the option a fresh GUID code. It then imports the option's items under that id. SaveObjectOption checks the name, rejects "platform" and "setting", checks the code, writes history for existing options, enforces a non-empty value for Value-structured options whose names do not start with an underscore, and then inserts or updates. The item save checks for a duplicate item name among siblings and maps about thirty item properties to columns. Delete refuses to run while child items remain, and after a successful delete it flags those items as deleted. All of this reads the models through generic names like ObjectOption.Id, ObjectOption.Name and Item.IsRequired.

The model classes are probably being renamed so each property matches its column: ObjectOptionId, OptionName, ItemName, ItemIsRequired, ItemAlignment and the rest. The element and component item handlers are switching to ElementName, ObjectElementId and ItemIsRequired-style names at the same time. Once the option models follow, every old reference in this file stops compiling. So the work here is mechanical: each reference has to point at the new property name.

I could add compatibility aliases on the models instead, keeping Id and Name as wrappers. That would leave two names for one value, and it would undo the point of making code read like the table it writes to. The other handlers are already being edited directly, so editing this file directly keeps the project consistent. Not every property moves, though. Item.Id stays, and so do Item.ObjectId, ParentId, ElementId, FieldName, FieldType, Title, Value, Action, Hint, Note, Class and Style. I should touch only the names that actually change on the model. I also have to check that ItemTabIndex is what feeds the ItemOrder column, since that is a mapping where the property name and column name still differ.

Behaviour has to stay identical. The duplicate-name check still lowercases OptionName and excludes the option's own row when ObjectOptionId is non-zero. The reserved-name comparison still lowercases. History is still written before the empty-value check, so a rejected update still records history. The item name check still rejects only an exactly empty string, as the existing comment describes. After an insert, the new ResultId still goes back into ObjectOptionId, so the import loop passes the right id to ImportOptionItems. Delete still counts children and soft-deletes items using that same id. I am not changing any SQL text or result codes, only the property accessors.

Other callers that use the old option and item property names, such as serializers, ToJson, LoadItems, controllers and views, probably need the same update. I still need to go through them. JSON that is bound to these models by property name is the risky part. If incoming payloads still send "Id" or "Name", they would silently stop binding. I need to confirm how ToJson and the import deserializer map names before I treat this as purely internal.

Tests should pin down round trips. Saving a new option should return an ObjectOptionId. Saving it again under the same name, in different case, should succeed, and a second option with that name should be rejected. "Platform" should be refused. Import with Replace should reuse the existing id, and without Replace it should get a new code and id 0 before insert. Every item column written should equal the value set on the model, and ItemOrder in particular should come from ItemTabIndex. Delete should report ExistChild while items remain.